Processing an expired quest that the player no longer has still records its id as expired, and tries to remove it again. Such a quest should be ignored entirely. Separately, a newly reached achievement grade opens its window immediately. That window should be queued with the game's other windows, so popups do not pile on top of each other.

Right now ProcessRemoveQuestExpired returns early during game start and on a null quest. Otherwise it always adds quest.id to quest_expired before going on to remove the quest. The doc comment even says the id stays recorded when RemoveQuest cannot find the quest. So an expiry that arrives for a quest already completed, abandoned or expired before leaves a stale id in quest_expired and repeats the removal. I'll guard with QuestIsAlreadyTake(quest.id) after the null check and return if it's false. That keeps the list consistent with what the player actually holds. It is better than deduplicating quest_expired, because it also skips the redundant removal. The doc comment needs updating to match.

In the objective-update loop, NewAchievement.OpenWindow(i, q) fires inline when an achievement grade becomes ready. I'll route it through WindowStacker.OpenWindow with a delegate, which probably defers the window until earlier ones close. I have to copy i into a local, because the delegate may run after the loop has moved on. Otherwise every queued window would see the final index. A test should show that an expiry for an untaken quest leaves quest_expired unchanged, and that two grades readied in one pass queue windows with distinct grades.